The vote pages pick their default poll with bare numbers (1 here, 0 on the sibling page), so nobody can tell which language each poll belongs to. Each page should name the language it serves, without changing which poll or bar widths appear.

Right now BindData calls vts.GetVoteClassEntityDefault(1), and the sibling page passes 0. Those ints are language keys, but nothing says so. I'll cast members of the project's Language enum instead: Language.Font here and DataLayer.Language.En on the other page. The member name Font is unclear to me. I still need to check that its underlying value is 1 and that En is 0. If either differs, the page silently switches to a different poll. Other callers of GetVoteClassEntityDefault probably need the same treatment.

While I'm here, ReturnWCount has a redundant (decimal) cast, since multiplying by 1.000M already forces decimal arithmetic. I'll drop it and rename wcount to width so it matches the sibling page. The behaviour stays the same: it returns 1 when VoteNum is 0, floors the result, clamps to at least 1, and Num equal to VoteNum gives 170. A test should pin those cases, plus confirm the resolved class id matches the old literal.